Several menu commands and clicks do nothing, or fail, because the names they use to reach their windows never point at a real form. These include the multi-currency report menu on the tape chart, the previous check-in list on the booking form, and the double or second click on a card number in the payment forms. The same goes for the booking form's rental-charges preview and cancellation letter when no add-on library is present. Each of these should open its proper existing window, so staff can reach these reports and card details again.

In the `My` forms registry, RemoteCallForm, CallbackReportForm, CheckedOutRoomsForm, CorrectionForm, OtherCodeForm and MultiCurrencyReportForm are plain `Object` auto-properties. They sit under the comment saying no class of the program backs them. Reading one gives back whatever was last stored, normally Nothing. So a caller such as `My.Forms.CheckedOutRoomsForm.SelectRoom(...)` makes a late-bound call on Nothing, and setting the property to Nothing afterwards does nothing useful. Every feature behind these names is dead, even though the program has form classes that do the work: ReportViewerForm15, ReportViewerForm6, PreCheckinListForm, CardDetailsForm and ReportForm6.

I plan to turn these six names into typed properties that pass through to the registry's existing entries. Each getter returns `Me.ReportViewerForm15`, `Me.CardDetailsForm` and so on, and each setter writes to the same place. The alternative is to rewrite every caller to use the class names directly. That touches more code and loses names that say what each use means, such as "correction" versus "other code". Keeping the loose `Object` declarations and pointing them somewhere at run time would still leave the calls late-bound, so typos in method names would only show up when a user clicks. Once the properties are typed, the compiler checks the calls.

Typing them also shows that callers use method names the real classes probably don't have. CheckedOutRoomsForm callers call SelectRoom, CorrectionForm callers call ShowCorrection, and OtherCodeForm callers call LoadOtherCode. These need to become PickUnit and ShowForIds, which are the members on PreCheckinListForm and CardDetailsForm, in ReservationForm, CardPaymentForm and PaymentEntryForm3. Whatever drives the remote-call and callback paths, apparently SchedulerHost, probably needs the same check. The old `Object` lines for these six names have to go, or the names would be declared twice.

CorrectionForm and OtherCodeForm both point at the same CardDetailsForm entry, so they share one instance. Clearing either one also clears the shared entry. That is fine here, because every call site clears the form right after showing it and doesn't expect it to live on. Whether reading the property creates an instance on demand depends on how the existing ReportViewerForm15, CardDetailsForm and similar properties behave. These names now inherit that behaviour, and I should confirm it matches what the callers expect.

The tests should check, through a helper that records which forms open, that each entry point reaches its class. Clicking mnuMultiCurrencyReport on TapeChartForm should open ReportForm6. tsPreviousCheckIn on ReservationForm with ConfigValue11 set to 1 should open PreCheckinListForm. A double-click on txtCardNo in CardPaymentForm with a card ID in cell 25 and ConfigValue07 set to 1 should open CardDetailsForm, and so should a second click on PaymentEntryForm3's cboCreditCard. SchedulerHost.QueueRemoteCall should open ReportViewerForm15, and RequestCallback should open ReportViewerForm6. The tests should restore any config values they change.